Several test classes, including the tool job tests, each repeat the same setup and teardown: a temporary root folder, XDG_CONFIG_HOME pointed under it, the test licence edition set, then everything restored and deleted afterwards. The copies have already drifted apart. The fixture should be written once and shared, so that every test class isolates the user folder the same way.

Today ToolJobsTests implements IDisposable directly. Its constructor creates a GUID-named folder under the temp path and points XDG_CONFIG_HOME at a "config" subfolder there, because on Mono the user folder lies under XDG_CONFIG_HOME. It also sets LicenseGuard.TestEdition to Enterprise. Dispose clears the edition, puts the saved XDG_CONFIG_HOME back and deletes the folder. DialogsTests, MainFormTests, SettingsTests and WorkspaceTests carry near-identical copies, but DialogsTests points XDG_CONFIG_HOME at the root itself rather than at "config". I plan an abstract base class that takes the edition as a constructor argument and owns root, the saved variable and the cleanup. Putting the whole fixture in a base class, and not only a helper, keeps Dispose in one place.

The base Dispose has to be virtual. WorkspaceTests disposes its form first, so it overrides Dispose and then calls base.Dispose. Root becomes protected, because subclasses use it to write shapefiles. ToolJobsTests passes Enterprise and needs nothing more. DialogsTests now uses the "config" subfolder like the others, so its settings tests should still be checked to confirm they load and save under the moved folder. A useful test would check that XDG_CONFIG_HOME and TestEdition are restored after disposal.